The in-car and out-car camera buttons in the settings panel and the pause panel are wired backwards. Picking "in car" saves the value the game uses for the outside camera, and the reverse. The marker then sits on the wrong button. Each button should store the camera it names, and the marker should sit on the button not chosen. The choice must be kept across restarts.

Separately, once the daily sign-in panel closes in the garage, dragging should turn the camera into the free view again.

Today both SetView and PauseView register btnInCar with camera value 0 and btnOutCar with 1. UpdateCamera puts imgNoSet1 on btnOutCar for 0 and on btnInCar for 1. The doc comment in SetView says the same. The stored INT_CAMERATYPE is probably read elsewhere with 1 meaning the in-car view, so the labels disagree with the camera the player actually gets. I'll swap the arguments so btnInCar stores 1 and btnOutCar stores 0. I'll also swap the two cases in UpdateCamera in both panels, so the marker still lands on the button that isn't chosen, and fix the comments to match.

I could instead remap the value where the camera reads it. I'd rather not: saved prefs already hold values in the meaning the camera code uses, and other readers probably depend on it. Fixing the buttons stays local. A value other than 0 or 1 still leaves the marker where it is.

Existing expectations have to move. The pause test that clicks btnOutCar now clicks btnInCar. The default marker position in the pause screen moves to (740.0, 260.0). The settings test should click btnInCar, reopen, and check both INT_CAMERATYPE 1 in the saved prefs and the marker at (740.0, 260.0). The sign-in test should check the coins on the screen right after signing, not the last one. It should then drag DragCamera after the panel closes and assert that btnNext is gone from the final screen, which pins down the free view coming back.